Port detection gives wrong answers on machines whose regional settings use a comma as the decimal separator. A battery reading like 27.4 is misread, so a 24V pack can be reported as 48V, and the voltage class can be wrong too. The port-name overload of IsPortCorrect also picks 120 or 230 differently from the port-object overload for the same reply. And a truncated reply crashes the caller with a raw exception. Detection should give the same battery type and voltage class on any machine and through either overload. A reply that is too short should simply not count as a match.

Each richer IsPortCorrect overload sends Q1, reads the reply and accepts it if it starts with "(" and ends with "\r". It then cuts fixed fields out of the reply. Four characters at offset 28 become the battery type, five at offset 1 the output voltage, and eight at offset 38 the status flags. The battery and voltage fields go through double.TryParse with no culture argument, so the thread's current culture decides how "27.4" is read. Under de-DE the dot is a group separator. That field can then parse as 274, which lands in the "anything else" branch and gives 48V. The voltage field has the same weakness: a value read ten times too large still parses and picks the wrong class. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to every one of these parses, because the device always writes a dot whatever the host's settings.

The second problem is that the two voltage-aware overloads disagree. The port-object overload needs flag[0] to be '0'. With that, below 140 gives 120, anything else gives 230, and every other case leaves 0. The port-name overload instead checks greater than 140 together with flag[7]. It also falls through to 230 for any value that parses. For the same reply, a 228.0 reading with the right flags can therefore come out as 120 in one and 230 in the other. The port-object logic is the one documented as the intended reading, so I'll make the port-name overload use exactly that condition. I'll also rewrite its summary to say it matches, instead of keeping the old description.

Third, a reply that passes the start and end check but is short makes Substring throw. That happens outside the try that wraps the port I/O, so the exception reaches the caller unwrapped; the existing comment in the port-object overload even says so. I could wrap the parsing in the try, or guard each Substring one by one. But a short reply is not a valid Q1 answer, and "is this our device" is exactly the question being asked. So the match itself should require the full length. The furthest read is the eight status characters from offset 38, which end before offset 46. With the trailing carriage return that makes 47. I'll add Length >= 47 to the match condition in all three parsing overloads. A short reply then leaves isOpen as it was, probably false, and returns no match instead of throwing. The stale comment and the file header need rewording to say the richer overloads need all 47 characters.

An edge case: under the new rule, a reply of exactly 46 characters ending in "\r" no longer matches. Before, the port-name overload would have read flag[7] as that carriage return without complaint. I think rejecting it is right, since the status field is then incomplete. A field that fails to parse still leaves batType empty and voltType 0, as before.

The same culture issue affects the reading side. The server that cuts Q1, F and the other replies into an Ep3000Model parses with the current culture too, so its TryParse calls need the invariant culture as well. It also reads X through GetData, which stops at the first line end. That probably truncates the X reply, so it needs its own reader that waits for the line feed. I'll check that side alongside this one.

Tests should pin down three things. First, under de-DE, IsPortCorrect still reports "24V" for a 27.4 reading, and the model's input voltage, battery voltage, temperature and load frequency come out as dotted invariant strings. The thread culture must be restored in a finally. Second, the port-name overload returns the same battery type and voltage class as the port-object overload for the same simulated device. Third, ideally, a short bracketed reply returns false rather than throwing.